The authentication view models and coordinator compare server login states ("OTP_REQUIRED", "PASSWORD_RESET_READY", "TRIAL_EXPIRED", "SUBSCRIPTION_EXPIRED") as raw strings. The OTP length check uses a bare 6 that is repeated separately from the OTP input control. A typo in any copy fails silently, and the copies can drift apart. Each value should be defined once and shared, with no change in behaviour.

In OtpViewModel, VerifyAsync rejects a code that is blank or whose trimmed length is under 6. The reset path then requires the server to return a LoginState equal to the literal "PASSWORD_RESET_READY". IsSubscriptionExpiredState compares against "TRIAL_EXPIRED" and "SUBSCRIPTION_EXPIRED". LoginViewModel, AuthFlowCoordinator and ResetPasswordViewModel repeat the same literals and the same 6. None of these copies is tied to another, so a misspelled state just makes a branch never match, with no compile error. I'll add a LoginStates class of string constants and point every comparison at it. Being const, they still work in LoginViewModel's `is ... or ...` pattern. For the length, the digit count belongs with the OTP control that renders the boxes, so I'll expose it as OtpInputView.DigitCount and use it in both view models. That makes the input UI and the validation share one number. Data-model defaults such as CashMovement and CashRegisterSession get similar named constants, since the same kind of problem exists there.

The constant values must match the old literals exactly, or the server comparisons break. The user-facing message "Ingresá el código de 6 dígitos." and the nearby comments still say six. They will go stale if DigitCount ever changes, and I'm leaving them as they are for now. The operator precedence in ResetPasswordViewModel's condition must stay unchanged. Tests should pin each LoginStates value to its wire string and check that codes one short of DigitCount are rejected while exactly DigitCount digits pass.